Node navigation in the ComponentPro.Word node code relies on helpers with unreadable names (c_KNW, c_MNW, c_HY1). Anyone maintaining sibling lookup or ancestor checks can't tell what they do without digging. The goal is self-describing names that make these operations clear, with no change in behavior.

Right now the next-sibling and previous-sibling properties first return null when there is no parent container. Otherwise they ask the parent's ChildNodes collection for a neighbour through c_KNW and c_MNW. The internal method c_HY1 answers whether this node is a strict ancestor of a given node; its summary says a node is not its own ancestor. The names say nothing about intent, so I'll rename them to GetNextNode, GetPreviousNode and IsAncestorOf. Those names match what the callers and the doc comment already describe. I'm not adding wrapper methods beside the old names, because keeping both would just leave the unclear names in use.

The collection methods live on the ChildNodes type, so I have to rename them there too. Every other caller of these three methods across the project needs updating, which I still have to search for. Behaviour stays identical, including the null return for a parentless node. A test should still pin down that the last child's next sibling and the first child's previous sibling come back null, and that IsAncestorOf returns false for the node itself.